The form that fills the native-type list and applies the chosen type to a DICOM element has some confusing local code. A variable called nametofind holds a type name that is used as a display prefix and is never searched for. The code also makes a redundant ToString call on a Namespace string and keeps a temporary object that is assigned once and then dropped. This is a readability cleanup, and the behaviour has to stay exactly the same.

FillControls fills valueNativeTypes with entries of the form "TypeName.Member". It first does this for ImGearNativeDataTypes and then for ImGearDICOMValueRepresentations, reusing one string variable for both type names. That variable is called nametofind, but nothing searches for anything. It only holds the result of typeof(...).Name, which is used as a prefix. I'll rename it to typeName in every place it is assigned or read, so the two loops make sense when read. Reusing the one variable for the second enum is fine and stays as it is.

Later in the file, the selected text is split at splitter into name and value. extNameSpace is then built from typeof(ImGearNativeDataTypes).Namespace.ToString(). Namespace is already a string, so the ToString call does nothing and can go. One detail: Namespace can be null for a type with no namespace, and in that case the extra ToString would throw where plain concatenation would not. ImGearNativeDataTypes is declared in a namespace, so nothing changes in practice. The converter result is also stored in newNativeType and then assigned straight to leaf.NativeType. Assigning it directly removes a needless local. The fallback to default(ImGearNativeDataTypes) when Type.GetType returns null stays as it is.

This fits with similar cleanups elsewhere: casts that add nothing are removed, and misleading local names are changed. A test should check that the list entries are still "ImGearNativeDataTypes.X" and "ImGearDICOMValueRepresentations.Y" in the same order. It should also check that picking an entry still sets leaf.NativeType to the converted enum value, and that an unresolvable type still gives the default.